Some loop variables in this step code have names that mislead the reader. A KeyValuePair of spec jewels is called `id`, and an UnderJellyObject is called `step`. Readers can mistake them for plain ids or for pipeline steps. Rename them to say what they hold, with no change in behaviour.

The first loop walks `SpecJewelsIdMap` and zeroes `m_destroyedJewels` for each key. Its loop variable is a `KeyValuePair<int,string>` named `id`, so the code reads `id.Key`. The loop just above it also uses `id`, and there it really is an int, so the two look alike but are not. In the scoring code, the loop over `m_unUnderJelled` names each `UnderJellyObject` `step`. In a namespace full of steps, that suggests the wrong type. I will rename them `specJewel` and `underJellyObject`. The same naming cleanup is going on in the related matching and spawning code.

This is a pure rename, so the loop bodies only change the identifier. `m_destroyedJewels` still gets zero for each key. `AddScore` still gets the same `Index2D`, built from `ObjectInfo.UpLeftPoint`. The new names must not clash with any local in the same method, and the compiler will catch that. The existing scoring and destroyed-jewel tests should pass unchanged, and no new test is needed.